Tests that need to know which question is on screen each repeat the same lookup against the "CevapA" text, or track questions by index. We want the shared test base to expose the on-screen question itself so tests can check its category, and so a question set that matches more than one question fails loudly instead of silently picking one.

Right() in the Game base reads Screen("CevapA") and returns the cevap of the first question whose A option matches. MenuTests needs the whole question to check its kategori, so it copies that lookup with Single. QuizTests finds an index with FindIndex and compares it against the hard-coded set 3, 4, 5. These copies drift apart, and only one of them uses Single.

I'll move the lookup into a base method that returns the Question and uses Single, so an ambiguous or missing match throws. Right() then just takes its cevap. Single is stricter than the old First, so Right() will now also throw if two questions share an A option. The data probably doesn't have that, but it's worth checking. Both test files should call the new method. QuizTests should collect a HashSet of Question and compare it with the questions whose kategori is "Kitap Kurdu" instead of fixed indices. That set comparison relies on Question equality, probably by reference, which holds because both sides come from the same data.questions list.